The LoopExpression wrapper in VallaRel.Linq.Expressions still refers to ClrObject under its old VallaRel.Common namespace. ClrObject now lives directly under VallaRel, so these references have to follow. The wrapper should convert to and from VallaRel.ClrObject and return that type, so that it builds and COM/scripting clients keep working alongside the other expression wrappers.

LoopExpression exposes two implicit operators, one from ClrObject and one to it, plus an AsClrObject method under DispId(19). All three spell the type as VallaRel.Common.ClrObject. That type has moved to the VallaRel namespace, and the sibling wrappers (NewExpression, MemberExpression, MemberAssignment, MemberInitExpression, MenuDesigner) are being retargeted to VallaRel.ClrObject the same way. I change only the three fully qualified type names and keep the bodies. ClrUtils.AsClrObject and ClrUtils.AsPointer are still called unqualified here, while MenuDesigner still calls them as VallaRel.Common.ClrUtils, so ClrUtils probably stays where it is. I should confirm that a using directive still resolves it.

The DispId values stay fixed, because late-bound clients depend on them. Null handling stays as it is: both operators return null for null input. A test should round-trip a LoopExpression through VallaRel.ClrObject and back, and check that a null passes through unchanged.